The French comments in PlanetManager, and in GameManager and PlayerManager as well, contain HTML character entities such as &#232; and &#224; in place of the accented letters. In the editor they read as "premi&#232;re plan&#232;te" instead of "première planète", which makes the comments hard to read. The same goes for the region label "Évènements". I want these comments and region names to show the real accented characters again, with no change to any code or behaviour, so that anyone reading or searching the source sees plain French.

Right now every accented letter in the comments of PlanetManager is stored as a numeric HTML entity. The comment above m_xMin and m_xMax reads "Limites &#224; l'&#233;cran". The comment before the position calculation reads "premi&#232;re plan&#232;te". The region label before OnRecreateWorld reads "&#201;v&#232;nements". The compiler ignores comments and region names, so nothing is broken at runtime. But the text is close to unreadable, and a search for "planète" or "écran" finds none of these places. GameManager and PlayerManager have the same problem in their comments, for example "dur&#233;e de la partie" and "plan&#232;te la plus proche". They need the same cleanup so the three files stay consistent.

The likely cause is that these files once went through a tool or export step that escaped non-ASCII characters as HTML, and the escaped text was saved back into the source. The fix is to put the literal characters back: &#224; becomes à, &#233; becomes é, &#232; becomes è, &#234; becomes ê, &#249; becomes ù, and &#201; becomes É. One other option would be to rewrite the comments without accents, or to translate them to English, since some newer comments in these files are already in English. That would change the meaning and the author's wording. I only want to undo the damage, so I keep the French text exactly as written and fix only the characters. Existing typos such as "directment" and "missinPlanets" stay as they are; they are out of scope.

The main thing to watch is the file encoding. The files have to be saved as UTF-8 so the real characters survive the Unity editor, other IDEs and git. If they are saved in a legacy code page, the accents may come back garbled on another machine, which is the same kind of damage in a new form. I also need to touch only comments and the #region label. No string literal, identifier or object name may change. For example, the "Planet " prefix in planet.name has no entity and must stay byte-for-byte the same. The comment in OnRevive says "première planete": only the escaped letter gets fixed, and "planete" stays without an accent because it had none.

Beyond these three files, other scripts in the project probably have the same entities. They still need a look, with a search for "&#" across the script folders, so none are missed. That search should also make sure no real string literal contains an escaped entity that gets displayed on purpose, since changing one of those would alter what players see.

A behaviour test has nothing to check here, because no executable code changes. What matters is that the project still compiles and that no "&#" sequences remain in the comments of these files. A quick look at the git diff for whitespace-only or line-ending churn is also worth doing, so only the entity characters change. Opening the files in the editor and checking that "planète", "écran" and "Évènements" display correctly confirms the encoding is right.